Cached service responses record their creation and expiry in device local time. When the time zone or a DST offset changes, cached data can expire too early or be kept too long. Cache timestamps should be zone-independent, so cache freshness is judged the same everywhere.

In BaseService, a fresh fetch builds ServiceCacheDetails with CacheTime set to DateTime.Now and CacheExpiration set to DateTime.Now plus cacheMinutes. Local times shift whenever the device changes zone or a daylight-saving boundary passes. Any check that compares CacheExpiration with the current time can then be off by the size of that offset. The simplest fix is to switch both stamps to DateTime.UtcNow. I prefer that over converting at read time, because storing UTC means nothing needs adjusting later. While in this file I also drop the unused ValsaNo.Infrastructure.Processes import.

What matters is that every reader agrees. Wherever CacheExpiration is checked against the clock, probably a FromCache path, it has to use DateTime.UtcNow too. Otherwise entries become stale or live too long by the UTC offset. Entries already persisted with local times still need a look. A test should pin down that a just-written entry's CacheExpiration minus CacheTime equals cacheMinutes, and that both values are UTC.